The form crashes when it polls the export folder before the CSV has been written, and it also crashes on a CSV line that has too few comma-separated fields. It should wait for the export to appear, and lines that are too short should be skipped, not break the read.

Today the timer tick handler calls Directory.GetFiles on resultFolder for "*.csv" and passes fileslist[0] straight to readFile, then closes the form. If the export has not landed yet, the array is empty and indexing it throws. I want to treat an empty list as "not ready": turn timer1 back on and return, so the next tick looks again. The form must not close in that case, because closing also shuts down _client in OnClosing. It's probably worth checking that nothing earlier in the handler has already torn down state that a retry needs.

In the line parser, the string is split on commas and words[7] and words[9] are indexed, and probably higher positions further down. A header, blank or truncated line gives an index error. I'll return early when there are fewer than 16 fields. That matches how lines that match no pair already leave the boxes unchanged, so skipping a short line fits the existing behaviour. Tests should cover an empty folder, which should leave the timer re-enabled and the form open, and a short line, which should leave the boxes untouched and throw nothing.